"Reset Progress" in the settings dialog does not reset anything. The player confirms with Yes and the confirmation dialog closes, but saved ranks, lives, the rated-game flag and unlocked chapters all stay as they were. Answering Yes should wipe all saved progress and return the player to the map as a brand-new game: only the first tile unlocked, no ranks, full lives, level 1, no later chapters. That state should also hold after the game restarts. Answering No must leave progress untouched. The HUD superpower bar also carries a "+" button, and that button should go away.

Right now the SettingsDialog opens the AreYouSureDialog with a result callback whose body is empty. Yes and No therefore behave the same way: the dialog closes and nothing else happens. The only thing that looks like a reset is the confirmation popup itself. That is the whole cause of the problem. The confirmation is collected and then ignored.

The simplest reset that cannot miss a key is to clear all PlayerPrefs and reload the map scene, "world_map_test". I could instead clear chosen keys such as ranks, LifeCount and GameRated one at a time. That list would grow with every new saved key and would quietly drift out of date. DeleteAll plus a scene reload lets every system, including LifeSystem, LevelupSystem and Chapter, rebuild itself from defaults the same way a first launch does. The reload probably also starts the intro cutscene again, as it does for a new game. Separately, the scene builder currently adds an "Add" button under the Superpower bar. I am dropping that button from the HUD setup.

For the test I am extending J18. It seeds chapter 1 progress and sets LifeCount to 2, so that a reset is visible in the data. First it clicks No and asserts that the tile rank is still 3. That covers the edge case where cancelling must keep data. It also finishes the Rate Us flow so that GameRated becomes 1, which gives the reset a flag to clear. Then it resets with Yes and checks several things. A cutscene is running. Life is 5. GameRated is 0. The superpower GUI has no Button. Only the first of the first four tiles is unlocked, every rank is 0, ActLevel is 1, and Chapter 2 does not exist.

Those state checks run twice, once directly after the reset and once after calling Map() again. The second pass proves that the wiped state actually persisted and was not just rebuilt in memory. The wait after Yes is longer than the other waits so the reload can finish, and the test still asserts that Engine.Exceptions is empty.